When the prologue's text window slides in, the backdrop is supposed to dim from full to half brightness. Today the brightness ramps up from black to half, so the backdrop flashes dark first. The fade should start at full brightness, and the prologue test should catch any regression.

In PrologueScene's slide step, the backdrop colour is set to fPercent * 0.5 while the window moves from y -433 to -213. At the start of the slide fPercent is near zero, so the backdrop goes almost black and then climbs to 0.5. The comment says it should dim to half brightness, and the end state set afterwards is 0.5. That means the curve should be 1 - fPercent * 0.5, falling from 1 to 0.5. The window movement and the final 0.5 colour stay as they are. Only the per-frame colour changes, plus a comment update.

The prologue test currently steps 60 frames at a time and never looks at the backdrop. I'll step one frame at a time instead. While m_goWindow is active and still below y -213, I'll record the red channel of m_goBG's UI2DSprite. The test should assert that at least one sample was taken and that every sample lies between 0.5 and 1, which rules out the dark flash.